Three structure components share one icon, the generic `wcs` coordinate-system bitmap. The resource names across the plugin are short, opaque codes, so it is hard to tell which image belongs to which component. These three local-coordinate support components should show their own icon and point at a resource whose name says what it is, so the toolbar reads clearly and maintainers can follow the code.

Each of the three components here (GUIDs 4C83081C…, 56FBE054…, 2D6921C9…) overrides `Icon` to return `Properties.Resources.wcs`. That name does not say what the image is for. The same work is going on across the plugin: `s3d`, `qpl`, `qar`, `qad`, `qaw`, `qac` and `plq` are being replaced by names such as `CreateSurfaceGeometry`, `LineProfile`, `BakeModel` and `GHBanner`, and string members like `StringsGM.gxS` and the method `ggGHBasic.apb` are getting readable names too. For these components the fitting name is `LocalCoordSupport`, and all three will point at it, so they still share one icon.

I only touch the `Icon` getters. The GUIDs and component behaviour must stay exactly as they are, because existing Grasshopper definitions rely on those GUIDs. The real dependency lies elsewhere: the resource has to exist under the new name in the resources file and its generated designer class. Otherwise the build fails. I also need to check whether anything else still uses `wcs` before I remove or rename it. A quick check is to load the plugin and confirm that the three components show the bitmap and not a blank icon.